The fixed-width number formatter used by the balance reports is reached under different names across the project. Some callers go through one namespace, some through another with an unclear name, and some call it unqualified. This makes it hard to tell whether all reports share one implementation, and it blocks moving or tidying the formatter. The balance report's debit/credit grid should call the formatter from the same single location as every other report. Its output must stay exactly as it is today: 15-character amounts with two decimals, the same totals and the same column alignment.

This balance report fills a four-column grid, with account and description on each side and an amount for each. Every amount goes through DoubleFieldFormatter.FormatFixedDouble, reached through the NumberFormatting qualifier. That covers each row's valore, the subtotals strc2 and strc4 when fase or fase1 reaches 2, the section totals strc1/strc3 and strc5/strc6, the balancing difference, and the final tot1/tot2. Each call writes into rec or rec1 with width 15 and 2 decimals, and Mid(rec, 1, 15) or the bare buffer then becomes a grid cell.

The problem is not in this method's arithmetic. It is that the formatter is reached under several names. Other reports call it as S10ScyHCnmHRoyoffFT.DoubleFieldFormatter, and some call DoubleFieldFormatter with no qualifier at all. The ApolloReports code calls PadDoubleLeft through NumberFormatting. As long as callers disagree, nobody can be sure they share one implementation, and the formatter cannot be moved or cleaned up without breaking someone. I want a single home for it, and every call site, this file included, pointing there.

I could add an Imports at the top of the file and leave the calls unqualified, since the code hints at that with the module that already calls DoubleFieldFormatter bare. I would rather fully qualify every call, as the other reports are doing. Unqualified names depend on project-level imports and can silently bind to a different type with the same name. The qualified form also reads the same in every file. Because this file sits inside Namespace BalanceReports, I need to check that the new qualifier resolves from there and is not shadowed by a nested name. If it is, I will probably need a Global prefix.

The arguments stay exactly as they are: the CDbl conversions, the target buffers, width 15 and 2 decimals. So the output should not change, provided the relocated FormatFixedDouble behaves the same as the one NumberFormatting exposed today. I still need to confirm that the two are one implementation rather than two near copies. Rounding, negative-sign placement and overflow past 15 characters could differ between copies, and any difference would shift the columns. CDbl still throws on non-numeric input, as before. The balancing branch still takes the Else path when strc1 equals strc3 and prints the zero difference on the left. The equal-totals case is worth a quick look, because it is the easiest place to spot a formatting difference.

Every call site in this file has to move together, because a mix of qualifiers is what I am trying to get rid of. Outside this file, PadDoubleLeft needs to live in the same place as FormatFixedDouble, since ApolloReports uses both. Callers that pass a variable decimal count, such as ParStampaSuppletivaCC, CShort(old_base0) or colOfst set to 99, should keep working unchanged. Once nothing refers to the old NumberFormatting or S10ScyHCnmHRoyoffFT paths, those paths can probably be removed. I will search the whole project for leftover references before taking that step.

A test should capture the grid lines this report produces for a small fixed dataset, one with a debit-heavy side and one with equal sides, and compare them byte for byte before and after. The 15-character amount fields, the difference row and the final totals row are the places most likely to expose a change in the formatter. A direct unit test on FormatFixedDouble for a negative value, a zero and a value too wide for 15 characters would pin down the shared behaviour that every report relies on.